When the daily bonus gift draws a dress reward, sock items are never among the candidates, even though players can own and wear them. The reward pool should cover every wearable group, socks included, so the new daily bonus popup can hand out any dress item not owned yet.

Right now GetAvialeDressItem builds its candidate items from a fixed list of group names: "dress", "top", "bottom", "shoes", "stockings", "accessories". It then looks up the role's dress holder through the config. The legwear group is probably keyed "sock" in the dress config, not "stockings", so that lookup matches nothing and socks silently drop out of AllRewardItemDatas_Dress. The smallest fix is to use the name the config actually uses. I don't want a translation layer, because this list is only meant to mirror the config keys. I still need to check whether anything else in the project spells the group "stockings".

While I'm in the file, I'll drop the P31RestKit.MiniJSON import. Nothing here appears to use it, and the popup and its tests probably shouldn't depend on that package. A test should reach the DailyGift timer and draw with a fixed seed. It should then assert that the granted dress item comes from the dress pool and wasn't owned before. The pool should include sock items when the role has any.